The password policy message shows the minimum password lifetime in hours, but the figure is actually the number of days. A two-day minimum lifetime (172800 seconds) appears as "2 hours". The message should show the real number of hours, so a two-day minimum reads as 48 hours.

When the policy has a positive MinLifetime, the code divides it by DS_PACKAGE_EXPIRATION, which is 86400, the number of seconds in a day. It then labels the result with the DATE_UNIT_HOUR/DATE_UNIT_HOURS plural. So the number is days while the label says hours. I'll keep the hour wording and the plural call, and divide by DS_PACKAGE_EXPIRATION / 24 so the value is truly in hours. The other option is to switch the label to a day unit. That would change the text users see and need different translation keys. Keeping hours also keeps values under a day from showing as zero.

Integer division still truncates partial hours. That seems acceptable for a policy summary. The doc comment on the constant describes the old "shown as 2" result, so it needs to say 48 hours. A test should check that 172800 displays as 48 hours, that 3600 displays as 1, and that a value of zero adds no lifetime line at all.